The detailed route-visits report breaks down on the per-visit document value whenever an item or item-group filter is set. The value should then be the total of that client's sales documents for the day that actually contain a filtered item, counting each document once, and zero when none of them do. Without a filter it should stay the full day's document total.

Each visit row's DocValue sums amount minus discount plus additions plus sales taxes over the client's documents of type 4 or 8 on that movedate. The item filter, _WhereItemsClause, is appended to that query unchanged. The itemsvalue and ItemsQty subqueries join itemmoves as im, but DocValue only reads documents d. The clause probably filters on im columns, so it has nothing to bind to there. A filtered report either fails or gives a DocValue that ignores the filter.

Joining itemmoves into DocValue the way the other two subqueries do would be wrong. A document with several lines would be summed once per line, which inflates the header total. So when the clause is non-empty, I will keep the sum on documents alone and restrict it to documents whose serial appears in a sub-select of itemmoves. I start that sub-select with "where 1=1" so the clause, which probably begins with "and", can follow. When the clause is empty the query stays as it is. DocCount keeps ignoring the filters, as its comment says.

A test should filter a visit by an item sold on a 500 invoice and expect DocValue 500, itemsvalue 500 and ItemsQty 2. Filtering by an item that was never sold should give DocValue 0.